Every UI test class in CashDesk.Tests copies the same helpers: a Domain property for the domain service singleton, the cashier login step, and a Text lookup of a control's text on a form. Several classes also repeat a Dispose that restarts. Keep one shared copy so the classes stop drifting apart.

In CashOperationsTests I have a private static Domain property that wraps CashDeskDomainService.GetUniqueInstance(), and a private static Text(form, control) that returns the text of the first control Controls.Find locates. SaleTests, RefundTests, PostponedDiscountTests, RestaurantTests and PaymentScreens each carry the same Domain property, each declare the same Login step, and several also have Text or a Dispose that only calls Ui.Restart(). The Ui class already holds Profile and the Step machinery, so I am moving Domain, Login and Text there as public statics. A "using static CashDesk.Tests.Ui" in each test file lets the existing call sites read exactly as before, with no Ui. prefix. I prefer that to a common base class because the test classes don't share a base today.

In this file I drop the local Domain and Text and add the static import. The Menu field still begins with its own On<CashierLoginForm>("1111\r") step, which matches Login, and I leave it alone. I need to make sure no local member now hides an imported one or clashes with it. Where a class drops its IDisposable Dispose, I still want each test to start clean. That has to come from Ui.Fresh(), which each constructor already calls, and I should check that Fresh really does the reset. RefundTests called Dispose() in the middle of a test to simulate a restart, so that call now becomes Ui.Restart(). Tests need no new assertions. The existing suite should pass unchanged.